Status bar panels reach their owning status bar through more than one name. The panel base class keeps a protected alias whose only job is to return the parent under a name some panels happen to use. That duplicate makes the code harder to read and maintain. I want every panel to use the same single accessor for the status bar, and the alias gone, with no change in what the panels do.

In this notification item, the status bar is reached through `_parentItem` in four places. Two check `CurrentItemHovered == this`, one to stop the blinking and one to pick the hover or default background. Another uses `InvokeRequired` and `BeginInvoke` to re-post `ShowUpdate` to the UI thread. The last calls `CreateGraphics` in `SetIconWidth` to measure the notification text. In the base class, `_parentItem` is only a getter that returns `_parent`, so it adds a name without adding anything else. I will point these uses at the owner accessor the base class probably already exposes (`Owner`). I still need to confirm that it returns the same `_parent` object, because the behaviour only stays the same if it does.

Deleting the alias breaks every subclass that uses it, so the other panels must be updated at the same time. That includes the error panel's `UpdateBounds`, its hover checks and its `Font.Height` reads, and the ideas panel's write to `ideasItemBorders`. The compiler will flag any I miss. The null check before marshalling stays as it is, and the unguarded uses stay unguarded, exactly as now. A related cleanup switches several panels from `toolBar` to `PopupMenu`, and the casts there still need a look. Tests should confirm three things: hovering still resets the blink and changes the background, a call from a background thread still goes through `BeginInvoke`, and the icon width is still measured from the text.